Under Mono, when a Leave handler rejects an entry and calls Focus to put the cursor back, the form gets stuck. The rejection repeats endlessly, and after a message box the next click is swallowed. Rejected fields should get the focus back cleanly, once.

Today the Leave handlers in the customer, supplier, article, open-item and position forms each reject a bad entry, sometimes with a MsgBox, and then call Focus on the text box directly. Under Mono the focus move that triggered Leave is not cancelled. It carries on to the next control, and a click into a text box even tries twice. So the box is left again, the check fails again, and the handler loops. A MsgBox shown during a click also leaves the mouse captured by the clicked control, which then eats the next click.

I want one shared helper in the Eingaben module instead of patching each handler. It turns off CausesValidation on the field so the pending move finishes without re-checking, then uses BeginInvoke to defer the rest. The deferred part turns validation back on, releases Capture on the form's ActiveControl, and focuses the field. It must stop if FindForm returns Nothing, because the form may be closing. Every direct Focus call in those rejection paths gets replaced. A test should show that an empty or duplicate number brings the focus back exactly once, shows one message, and that the click after the message box is not lost.